The Word, PowerPoint and Excel add-ins each carry their own copy of the same start-up, task-pane, generation and dialog code. Word and PowerPoint also duplicate the whole routine that builds calendars, mini calendars and legends in a hidden Excel workbook and pastes them in. Any fix or behaviour change has to be made two or three times, and the copies already differ only in small host details. I want that shared behaviour kept once, so the Word add-in only says what is specific to Word. What users see and get from the add-in must not change.

Today Word's ThisAddIn does everything itself. On Startup it creates the AddInSession and, only when Globals.Ribbons.PrintableCalRibbon is non-null, runs StartUI. StartUI initializes the ribbon, hooks the proxy-options command and shows the Welcome or Trial window according to the licence state. The class also builds the four task panes by title, generates a calendar behind a StatusWindow, and pastes each sheet of the resulting workbook at the selection, with a page break before every sheet after the first. Finally it owns the dialogs (owned by Application.ActiveWindow.Hwnd), the options window, the carousel toggling and the Customize message box. PowerPoint's ThisAddIn is almost line for line the same, and Excel's has most of the first half. That repetition is the whole problem.

I'm splitting the shared part into two layers rather than one helper object. Startup and the designer plumbing live on VSTO's AddInBase, so a base class deriving from it can take over Startup and the pane collection directly. A composed helper would need all of that passed in. OfficeAddIn holds what all three hosts share. PastingAddIn sits on top of it for Word and PowerPoint, which both work through a hidden Excel application: generating a workbook, pasting it sheet by sheet, inserting mini calendars and legends as pictures, and refusing template customization with a message. Excel doesn't paste, so it derives straight from OfficeAddIn.

What stays in Word is only the host detail. That means the ribbon reference, the window handle, ribbon initialization, the quick-calendar refresh, and the paste mechanics, expressed as a first target (the selection), a next target, and a PasteSpecial using the existing PasteDataTypes map. InsertDate stays, now an override. The next target inserts a page break on the previous selection and returns it. That has to reproduce the old rule of a break only before sheets after the first, so the base loop must call NextTarget only between sheets, never before the first. The PastingAddIn loop still needs a look to confirm that, and that it still closes the workbook without saving afterwards.

OfficeAddIn also declares AddInType and CanInsertCells as abstract. Word's old pane code used AddInType.Print and passed false to both InsertDateViewModel and InsertLegendViewModel. Word must end up with Print and false, whether PastingAddIn supplies them or Word overrides them; I'll check which. Hwnd differs by host: Word uses Application.ActiveWindow.Hwnd while PowerPoint uses Application.HWND. That is exactly why it's abstract. The null-ribbon case, when the host starts without UI, must still skip StartUI. The base keeps that check against the Ribbon property.

Other things must move with this. The generated designer partial of ThisAddIn probably declares its own base type, its own CustomTaskPanes and its own Startup hookup. The base now creates the pane collection in Initialize and subscribes Startup in FinishInitialization. Leaving the designer's versions would clash or start the session twice, so those parts need adjusting in all three projects. The ribbon and pane code that call Globals.ThisAddIn members such as GetTaskPane, GenerateCalendar, ShowOptions and ShowCarouselWindowOnTop must still find them, public, on the base. The using lists in Word shrink to what remains.

A test should pin down that generating a two-sheet workbook in Word pastes two blocks with exactly one page break between them and closes the workbook. It should also check that each pane title still yields the same control with the same view-model flags, and that an unknown title still throws. Dialogs must be owned by Word's active window. With no ribbon, startup must create the session but show no windows.